After a user logs in, the app still treats them as signed out. The auth state provider reads and writes its tokens in SecureStorage under camelCase keys, but the login flow in AuthService saves them under snake_case keys. As a result, it never finds the saved access or refresh token, and any refreshed tokens land where the rest of the app won't look. All the code should agree on one set of keys.

Right now PrinozoAuthStateProvider calls SecureStorage.Default.GetAsync with "accessToken" and "refreshToken". The comment in that block already admits these are not the underscore keys AuthService writes. So after a normal login both tokens come back null and the user is anonymous. The refresh path has the same problem: on a successful refresh it writes result.AccessToken and result.RefreshToken under the camelCase keys. That leaves two copies of the tokens under different names, and the ones AuthService manages go stale. I'll switch every read and write in this provider to "access_token" and "refresh_token" and drop the comment. I'm adjusting the provider rather than AuthService because AuthService is probably the single writer at login. I still need to check it, and any logout or token-clearing code, to confirm the exact key strings. The JSON-unescaping of \u002B, \u002F and quotes stays as it is.

The cleanest fix would be shared constants for the key names, so this drift can't recur. I'll at least check whether other files use these strings directly. Devices that already stored tokens under the camelCase keys will lose them, which mostly means one extra login. A test should store tokens under the underscore keys and assert that the provider returns an authenticated principal. It should also assert that a refresh overwrites those same keys.